The single-player stage tests check the end state: clears, gold, energy and whether the saved game is gone. A run can still throw exceptions inside the game and pass, because nothing reads the player's log. The boss-death test also never checks that the boss got through its ultimate before the player's units fell. The ultimate itself is not covered: tapping a unit's status should switch it on only when SP is full, a tap during the shot should fire it once, and afterwards SP should drop and the ultimate should switch off. These checks are wanted so that regressions in combat surface in the tests.

Today these stage tests drive the game by script commands and then assert on account data and UI text: clearstage_tbl rows through Cleared, quest_game being null, the save file under game.DataDir being gone, user fields like last_energy, game_money and cash. None of that notices an exception that Unity logged and swallowed in the middle of a stage. The game keeps going, the server calls still happen, and the test passes while the combat code underneath is broken. The player's log in game.DataDir ("player.log") does record these, so that is where to look.

I'll add a small private static helper next to Shows and Cleared. It reads the log and asserts that "[Exception]" does not appear, using an ordinal IndexOf. When it fails, the message should carry the text from the match onward, capped at 1500 characters and bounded by the log's length, so the stack trace is readable in the test output without dumping the whole file. I call it at the end of each stage test, after the other asserts. That way a wrong-state failure still reports its own cause first. I prefer this to hooking Application.logMessageReceived in the host, because the log file already exists per game directory and needs no wiring. One thing still needs a look: I'm assuming the host's log marks exceptions with that exact bracketed tag.

In the boss test, ShootUntil waits for the revive popup. At that point I also want proof that the boss ran its pattern far enough to use its ultimate. Otherwise the defeat could come from ordinary attacks and the pattern code goes untested. EntityManager.MobUnitList gives the mobs, Mob.IsBoss picks out the boss, and feedbackData.UltimateCount > 0 says its ultimate fired. The check has to sit before the revive click, because after returning to the main screen the mob list is probably cleared.

The new ultimate test starts the striker account's first chapter stage and takes GameManager.Instance.ActiveUnit. It first checks that this unit is the same object as EntityManager.UserUnitList[0], so that status_0 is really this unit's panel. Tapping the status with the starting SP must leave IsUltimateSkillOn false; this covers the edge where SP is not full. I then set User.SP to 100, tap again, and expect the ultimate to be on. Next comes a pull-and-release using the existing Shot commands, then a tap at 500,900 while the unit flies, then a wait of 8 seconds so the turn settles.

Afterwards the test pins down three things. UltimateCount must be exactly 1, so the tap fired the ultimate once and not again. SP must fall within 0 to 99, which shows it was spent without tying the test to an exact refund from hits during the shot. IsUltimateSkillOn must be back to false. It ends with the same log check. Other test files also change in this work, but nothing in them requires edits here.